Sensor minimum and maximum values come out wrong, often as zero, on devices whose locale uses a comma as the decimal separator. Something like "1.60" is misread or rejected. Readings from the adapter should parse the same whatever the phone's regional settings. Also, the vehicle-info copy from a response leaves out the product line data.

Today the sensor constructor reads MinValue and MaxValue with Single.TryParse and no culture. That call uses the current culture. On a device set to a comma-decimal locale, "1.60" either fails to parse or is read with the period as a group separator. When it fails, the value quietly stays at 0, which is what the comment promises for missing text. That silent 0 hides the real bug. The adapter sends its numbers in a fixed, culture-independent format, so I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which allows a sign, a decimal point and an exponent. I prefer that to setting the thread culture globally, because that would also change how the UI formats text. The reply value parser in another file has the same flaw and needs the same fix. Other TryParse calls in the project probably deserve a look too.

Separately, where the vehicle info copies fields from a response, UseProductLine and ProductLineList are never copied even though the response carries them. I'll assign both next to the other flags and lists. A test should run with a comma-decimal culture such as de-DE and check that "1.60" gives 1.6. It should also check that empty or missing text still yields 0, and that the product line fields survive the copy.